When a resident levels up and their reward is a "new menu" event (for example event 205, the dig menu), the event runs but the menu never gets unlocked. The reward should turn the menu on, so residents' progression actually opens new features.

The script interpreter in the data class already handles reward commands such as research, challenges, animals and chips, and each one calls into GameForm. It has no case for the menu-unlock command, so a resident's level-up event that is meant to enable a menu quietly does nothing, and GetMenuEnableFlag stays false. Command 31 sits between the animal (21) and chip (32) codes and should be read as "menu val becomes usable." I'm adding a constant for it and a case that calls GameForm.SetMenuEnableFlag(val, true). That fits the one-command-one-call pattern the other cases follow, and I'm not adding a separate unlock path.

The test starts a fresh park, closes the forms and checks that menu 6 starts disabled. It then takes the resident at index 6, whose first reward is probably event 205, gives them exactly GetNeedNextLvExp() exp and calls CheckLevelUp. After some frames it checks that the "新しいメニューが使えるように" message is on screen and that flag 6 is now set. Before merging I still need to confirm that the event's val really is menu index 6.